The file-change handling in the business-logic layer has leftover noise that does not alter behaviour. It casts a flag test on file attributes to int, and it casts loop variables to the type they already have when rebuilding the file list after a rename or delete. We want this code read cleanly, with no change in behaviour, as part of a wider tidy-up.

When a file changes, the handler builds a FileInfo for strFullName and sets blnFileIsDir by masking Attributes with FileAttributes.Directory. It casts the result to int before comparing it with zero. In C# an enum value can be compared with the literal 0 directly, so the cast does nothing. The same goes for the Renamed and Deleted branches. Each foreach already declares its variable as prinoDor.Entities.FileInfoObj, so casting it to that type again before assigning it to eachFile is redundant. I am removing those casts and leaving the surrounding logic as it is: the directory check, the music and album path test, and the FullName comparisons against strOldFullName and strFullName.

I am not turning the ternary into a plain != 0. That would also be fine, but the goal is to remove casts, not to reshape the expressions. Other files in the layer get the same kind of cleanup: a loop variable renamed, a needless ToString call and parentheses dropped, temporaries collapsed. No test should be needed beyond a build and a quick check that rename and delete events still update the list.